The comments on the slash-warning migration step in AIMoveClipInfos talk about a warning state called "Detect". The code actually checks for SlashEvent.EWarningVFXState.NotDefined. Anyone reading or changing the migration gets misled about which state starts the lookup. The comments should name the real enum value.

The migration block in AIMoveClipInfos looks at StartHitting slashes (eventType == 1) whose warningVFXState is still SlashEvent.EWarningVFXState.NotDefined. For each one it takes the warning position from the first VFXSpecialWarning single event that comes strictly before it. That single event is removed, so it cannot be matched again. When no earlier warning exists, the state is resolved to None so the lookup does not run again after the move is saved. Two comments call the starting state "Detect". The condition in the code uses NotDefined, so the prose does not match the code it describes.

The fix only touches the comments: I replace "Detect" with "NotDefined" in both places. The conditions, the removal of the matched event and the fallback to None all stay as they are. Since behavior does not change, no test is needed.